The room and stair dimension dialogs no longer build against the current sketch property and auto-add enumerations. The old member names are gone, so these references fail to compile. The dialogs should keep working as before: they still find the grouping-type property for room dialogs and still show metric slopes in degrees.

Right now the loader looks up the grouping-type entry in `SketchPropertiesModel.Properties` by `PropID.GROUPING_TYPE`, using `First`. When the dialog copies dimension values, it converts a slope key with `SysCore.DegreesToSlope` when `IsMetric` holds and the key is `AutoAddValue.SLOPE`. Those names don't match the enumerations the sibling dialog files now use. They use `PropID.GroupType` and `AutoAddValue.Slope`. I'm switching to those names and leaving the logic alone.

Some behaviour has to stay as it is. `First` still throws when no grouping entry exists, the conversion still applies only to metric slope keys, and only keys the page already defines get copied. One thing to check is whether `PropID.GroupType` really identifies the property the sketch model fills for rooms. The other dialog builds its grouping property with that ID, which suggests it does. A test should pin that a Room dialog finds that property and that a metric slope value comes through converted.